The traffic bot script has dead code and clutter. It allocates a wheels array of a set length that is overwritten on the very next line, and it wraps the speed check in extra parentheses. Other scripts have the same redundant allocations, casts and brackets. Remove these so the code is easier to read, without any change in behaviour.

In trafficBot, both GetCollider and the setup code that calls LoadLine build a new Transform array sized to GetWheelsTransform().Length. They then at once assign wheels to the array GetWheelsTransform() returns, so the first array is never used. Each time this also costs an extra GetComponentInChildren call and an allocation the GC has to collect. Dropping the first assignment keeps the result identical. wheels still ends up referencing whatever array wheelRender hands back, and the null guard in GetCollider still decides when to reload. The maxSpeed comparison has a redundant pair of parentheses around velocity.magnitude. Removing them does not change how the expression evaluates, because member access binds tighter than the multiplication by 3.6.

I do the same sweep in the files that share these patterns. That covers the duplicate wheels allocation in carMovement and the WheelCol allocation in the wheel script, the needless float cast on gear, the early posZ declaration in endlessObjects, transform versus GetComponent<Transform>(), and the extra brackets in GameGui and carLoader. In ShopBut3d, statusButton.interactable compiles only if statusButton's type already has an interactable property, so I need to check that field's declaration. A test would confirm the bots still get valid WheelColliders and still cut power above maxSpeed.